The main tab control on the form is named tabControlEditSellRule1, which is misleading. It holds all eight top-level pages, not a sell-rule editor. It should carry a name that matches its role, so the form code and the UI tests that look it up by name read clearly.

The TabControl docked at the bottom of panelBottom holds every top-level page: Account, Prospects, Screener, Global Rules, Buy Rules, Sell Rules, Setup and Log. It is still called tabControlEditSellRule1, which sounds like a sell-rule sub-editor. I'm renaming it to tabControlMain everywhere: the field, its Name property in the designer, and every reference. The designer wires SelectedIndexChanged to SellValueChanged, and I leave that hookup as it is. A rename is the right fix here. Wrapping the control in an alias property would leave the confusing name in place.

The tests find controls by their string name through App.Get, so the compiler won't catch a stale "tabControlEditSellRule1" in them. Each test has to be updated by hand. That covers the persistence check that the tab comes back as tabPageGlobalRules after a restart, the TabCount of 8, the Setup redirect to index 6, and the navigation and screener tab switches. I'll search the whole project for the old string, probably including the settings code that restores the start tab. While I'm in the cache-check code, I'll also give its local variables clearer names.